The color API uses misleading member names. `AttachConnection` fills a buffer with a color's components and returns how many it wrote. `InsertContext` returns the components as an array. `ColorSpace.ReplacePackage` gives the color space's name. Callers in forms and annotations code are hard to read and easy to misuse. The members should be renamed to say what they do, with no change in behaviour.

In the checkbox appearance code, the text color is written for both stroke and fill, because the cross mark is stroked and the other marks are filled. It calls `textColor.AttachConnection(doubleBuffer, 0)` to fill the buffer and get a component count. It then passes `textColor.ColorSpace.ReplacePackage` to `WindowScope.DisconnectContext` and `HideGroup` as the color space name before emitting the components. None of those names say what they do. A reader has to look inside the color type to learn that `AttachConnection` writes components and `ReplacePackage` is the space's name. I'm renaming these to `WriteComponents`, `ComponentArray` and `ColorSpaceName`.

This is a pure rename, so every caller has to move together. That includes the annotation classes for ink, circle, text markup and border/interior colors, which use `InsertContext` and `AttachConnection` too. I should still grep the project for any remaining uses. The `WindowScope` calls keep their arguments and order, so the content streams should stay byte-identical. A test should compare the checkbox and annotation appearance streams before and after for Gray, RGB and CMYK colors.